When VAT rounding mode is "round", the amount split rounds half-values to the nearest even number. So a supply VAT of 1234.5 becomes 1234 and not 1235, and VAT-inclusive splits land on the same banker's-rounding result. Tax amounts should follow ordinary half-up rounding (away from zero for negatives) so invoices match what customers and tax authorities expect.

The VAT split branches on iTax: 0 truncates, 1 rounds, 2 is the third mode (ceiling, per the comment). For the rounding mode, both the VAT-inclusive path (dAmt2 = Math.Round(Math.Round(dAmt / 1.1, 5))) and the VAT-exclusive path (dAmt3 = Math.Round(dAmt2 * 0.1)) call Math.Round with no midpoint option. That defaults to round-half-to-even, so x.5 goes to the even neighbour. The existing comment even documents 1234.5 → 1234 as if that were intended. The fix is to pass MidpointRounding.AwayFromZero at both outer rounds. That gives 1235 for 12345 and -1235 for a return of -12345, symmetric around zero, rather than switching to Math.Floor(x + 0.5), which would give -1234 for negatives. The inner 5-digit round in the inclusive path only trims floating noise, so I leave it alone. The truncate and ceiling branches are untouched. The comment needs rewriting so it gives the three modes' results for 12345 and -12345.

A test should pin iTax == 1 with 12345 exclusive (VAT 1235) and -12345 (VAT -1235). It should also cover an inclusive amount whose supply lands on .5 after dividing by 1.1, checking that dAmt3 = dAmt - dAmt2 still adds up.